The query window tests set the date pickers from bare date strings, so the bounds are read as local time. The stored GPS times are in UTC, so the selected range shifts with the machine's time zone and the tests give different results on different machines. The tests should behave the same in every time zone.

Today `select` parses the `after` and `before` strings with plain `DateTime.Parse`. That yields a local-time value, which goes straight into `dtpAfter` and `dtpBefore`. The test data's GPS times are stored in UTC, so the window the query sees drifts by the host's UTC offset. Whether a record falls inside the range then depends on where the test runs. The strings are probably written in UTC, matching the expected records.

The smallest fix is to append "Z" before parsing. `DateTime.Parse` then treats the string as UTC and by default converts it to local time, and that local value is what a user would type into the pickers. Rewriting every expected string per time zone is the other option, and it would be fragile. The call sites keep their strings as they are, so nothing else needs to change. Each `after`/`before` string must stay a bare date-time with no offset of its own, or the appended "Z" would make it unparseable. I'll add a comment saying the bounds are given in UTC and set in local time. The check that matters is that the same records come back under any time zone setting.